The "my range" panel on the rankings page has no test. It should list the user among the players ranked around them, in the order the server sends. Today nothing would catch it showing the wrong rows or order, or dropping the user's own row.

The rankings tests cover the medals page but not the my-range view. The scene setup now removes the placeholder entries from each MyRange except myRangeMe. It then builds four MyRangeOther children named myRangeOther0 to myRangeOther3, so there are five slots in a row. It also moves noGroupHint to the last sibling, which keeps the hint apart from the entries. The user's own row is created first, but it can move among the others, so a test that checks only the others array would miss where the user lands.

The test opens the rankings from HudMainMenu, goes to tab 0, takes the active RankingPageController's details.myRange, and walks the children of its transform in sibling order. It keeps only active objects that have a MyRangeEntry. This skips the hint and any unused slots. Each entry becomes its position text plus the name, using entryname for a MyRangeOther and "me" otherwise. The expected result is exactly "1 Rival", "2 me", "3 Rookie", which pins down both which entries show and their order. It calls BackToTown before and after, so a failed earlier case does not leak into it.